The monthly arrears/payment summary breaks when a customer's name contains a double quote, a backslash or a line break. The row text is written straight into the returned data, so the page can't read the rows. Names should appear exactly as stored, and the grid should load.

The summary loop walks `dt.Rows` and builds `strresult` by hand as a JavaScript-style object per row. The keys are `data1`, `data2` and so on, and each value is wrapped in double quotes. `data2` takes `custom_name` straight from `ToString()`. A quote ends the string early, a backslash starts an escape the client never meant, and a newline breaks the literal. Any of these makes the whole response unreadable.

The other fields here are numbers. They pass through `Dictionary.Precision` or come from weight and money columns, so I'll leave them alone and only encode the name. I could `Replace` quotes and backslashes myself, but that misses control characters and other line terminators. `HttpUtility.JavaScriptStringEncode` covers all of those and matches the double-quote delimiter. It is the same helper I'm applying to customer, product and remark text in the sibling pages.

I still need to check whether this file already references `System.Web`, or whether it needs the `using`. A test should use names containing a quote, a backslash and a newline. It should check that the output parses and that `data2` gives back the original text unchanged.